The controller code that builds the address of a team's GuideTours HTML page stores it in a variable called `uu`, which says nothing about what it holds. The same cryptic naming shows up in two places, which makes the page-writing logic harder to read and review. Give it a clear, descriptive name without changing behaviour.

Two methods build the same string the same way. Each starts from the request's host, adds the port when it is not 80, and appends "/GuideTours/" plus the team code and ".html". The result is passed to System.IO.File.Exists, and WriteFile is called when that check fails. The variable holding it is named `uu`. I'm renaming it `pageUrl` in both places, since it holds a page URL. This fits the wider naming cleanup happening alongside it, such as `xmlPath`, `xmlTools` and `InitDataCheckIsRole`.

This is a rename only. The concatenation, the port condition, the braces and the WriteFile calls all stay as they are, so there is nothing new to test beyond confirming it still builds. While here I notice that File.Exists is given an http URL rather than a disk path, so the check probably never finds the file. That needs its own look and a proper fix, not something slipped into a rename. I'll also scan the rest of the file for any leftover `uu` references.